The power-up screen's script is hard to read and leans on unusual constructs for very simple work. Every time it shows or hides the tick marks for bonuses A, B and C, it casts the result of `gameObject` to `GameObject`, even though that is already its type. The cash label is built through a `RuntimeServices.op_Addition` helper instead of ordinary string joining. I'd like this code written as plain, idiomatic C#, with exactly the same behaviour: the same tick states and the same "Your cash:1200 $" style text. That way it is easier to read and maintain.

Today `PowerUpManager` hides all three tick objects when the screen opens by calling `SetActive(false)` on `itemAOk`, `itemBOk` and `itemCOk`. The three bonus toggles then turn the matching tick on or off after changing cash, saving progress, setting `GameManager.BonusA/B/C` and calling `updatePlayerCash`. Each of these calls wraps `itemXOk.gameObject` in a `(GameObject)` cast. `updatePlayerCash` builds its label by nesting two `RuntimeServices.op_Addition` calls around "Your cash:", `GameManager.PlayersCASH` and " $". Both forms are unusual, and it is unclear why the code was written this way. They add noise and, for the label, an extra runtime helper for a simple join.

The `gameObject` property already returns a `GameObject`, whether the fields are GameObjects or Components. So the cast does nothing, and removing it changes no behaviour. For the label, ordinary C# `+` evaluates from left to right. "Your cash:" plus an int gives a string, and adding " $" gives the same text the helper probably produced. The comment in `updatePlayerCash` already fixes the format as "Your cash:1200 $" with no space after the colon. I'll keep those literals character for character so the format stays as documented.

I considered other ways to build the label, such as `string.Format` or interpolation. Plain concatenation is the smallest change from the current expression and keeps the literals clearly visible. I'm also not restructuring the three near-identical toggle methods into one shared routine. That would be a behavioural refactor, and this task is only about clearing away noise. The order of the cash change, the save, the flag and the tick update stays the same in every branch.

The same cleanup fits `GameManager`. `buyCar` and `buyLevel` take a parameter named `w`, and I'll rename it to `carIndex` and `trackIndex` so it says what it indexes. Renaming a parameter leaves positional callers working. Its load routine casts the results of `ES2.LoadArray<string>` and `ES2.Load<int>`, but those generic calls already return the right types, so those casts can go too. Once no `RuntimeServices` call remains here, the project may no longer need that import or assembly. That still needs a look before anything is removed.

A test should pin down that `updatePlayerCash` writes exactly "Your cash:" followed by the cash value and " $", for example with zero and a typical amount. It should also check that toggling each bonus on and off flips the matching tick and flag and still saves progress. A negative cash value, if one can occur, should appear with its minus sign just as before.